The check that a saved password expiry setting is read back under the name the settings page uses lives as a one-off in the main-window start tests. It belongs with the other system-setting round-trip checks, so all setting-name mappings are covered in one place.

The main-window start tests currently include ThePasswordExpirySavedIsReadBackByTheSettingsPageAndTheLogin. It saves "30" through clsFuncs.UpdateSystemSettings under SystemSettingKey.PasswordExpiryDays. It then reads the row fdSettingName='PasswordExpiryDay' from GetAllSystemSettings, the way pnlSettingsVer2.3 does, and checks what AppLib.Data.Function.IsSystemSettingPasswordPolicyEnabled returns. Finally it restores the earlier value. The system-settings tests already hold a table from setting keys to the names they are read back under, such as MiniMapCount, ClientLogOffTime and CheckUpdate. That table captures the before values and, probably, restores them too. Password expiry is the one case kept apart, in a class about module names and startup.

I'll add PasswordExpiryDays mapped to "PasswordExpiryDay" to that table and delete the standalone test, so the shared loop covers the key-to-name mismatch. The standalone test also asserted the login-side read through IsSystemSettingPasswordPolicyEnabled. I still need to check whether another test pins that value, because the shared table probably only covers the settings-page name.